In the treasury temp-document form, the rows grid only offers the account code and the amounts. Users cannot record the center, document number and date, quantity, or currency amount and currency for each row, even when the accounting system tracks them. The document type combo also always starts on a real value, with no way to show that nothing has been chosen yet.

The form's code-behind will rebuild the row columns in InitDetailColumns. Everything after FinAccCode is set aside, a center combo is inserted, the amount columns are put back, and then document number, document date, quantity, currency price and currency columns follow. Each one is visible only when App.finAccSysInfo says the system keeps that data. FinAccCode becomes a CustomEdit column so the code can be entered through FinAccCodeMask. The designer has to subscribe gridRows to InitCustomEdit and EndCustomEdit. Without those handlers the Janus GridEX custom editor never gets set up or committed, and the handler methods probably still need writing in the code-behind.

While I'm in the designer, I want cmbDocType to start empty with a "--انتخاب از ليست--" placeholder, using NullDisplayText and ShowNull, so a document type is never silently preselected. A test should check that editing FinAccCode opens the mask editor and that the edited value is written back to the row. It should also check that an empty document type is caught before saving.